The company pages open for anyone who is not signed in. Opened directly, for example in a new tab before the Company Dashboard has stored UserID in session storage, they show no company data. Leaving the contact page also drops the company being edited. Company pages should require sign-in and always load the signed-in company's data.

Right now CompanyContact has only its two route attributes and no authorization, so any visitor can reach it. In OnAfterRenderAsync it reads userid only from sessionStorage "UserID". That key is written by the dashboard, so a fresh tab gets null and the page has no user to load for. I will mark the class Authorize. When the session value is null, I will fall back to the first claim of the awaited authenticationStateTask. That claim is probably the user id, but the claim order still needs checking. I keep the session value first so that the existing dashboard flow behaves as it does today. On close with ShowDialog, the page navigates to "/Company/Company" without the paramfid. An admin editing a specific company then lands on their own company instead. I will append "/" + paramfid when it is non-zero.

Company, Berufsangebot and Test need the same Authorize attribute and the same userid fallback. Tests should check two things. First, a visitor who is not signed in sees "Not authorized" on each company route. Second, a page opened directly for a signed-in company shows that company's data, and its forms save there.